When a swipe starts outside the middle band of the screen and is dragged into it, the camera moves as if the swipe began where an earlier touch did. A level drag in from the left should only turn the camera right, with pitch unchanged.

In touchControl, only the first touch counts, and it only acts while its x lies between 32% and 68% of Screen.width. As the current comment admits, a touch that begins outside that band never sets startPos. Once it is dragged into the band, the movement is measured from whatever start point an earlier touch left behind. After a vertical swipe, a level drag in from the left therefore carries a false vertical component and changes the pitch.

I will record startPos whenever touch.phase is TouchPhase.Began, before the band check, so every touch is measured from where it really began. I could widen the band instead, but that would change which touches count, which is not the problem. The Began handling inside the band probably becomes redundant. It still needs a look to confirm it does nothing else before I drop or keep it, and I will trim the comment to match. The test should run a vertical swipe first, then a swipe from (100,400) to (540,400), and expect the angles to be (13, 20, 0).